Customs authority code properties, such as CustomsCode on the register document, reject valid 5- and 8-digit codes. Only 2-digit codes pass validation, so real documents fail to validate. Every such property should accept exactly 2, 5 or 8 digits and nothing else. The same fault affects commodity codes and railway station codes that use the same pattern style.

The pattern on CustomsCode is the plain alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it takes the first match and requires that match to span the whole string. The regex engine tries alternatives in order, so for "12345" it matches "12" at index 0 and stops. That match is shorter than the input, so the attribute rejects the value. The longer alternatives are never tried. Only 2-digit codes get through. The same problem hits the commodity code pattern (2, 4, 6 or 8–10 digits) and the railway pattern (5 or 6 digits).

Reordering the alternatives longest-first would hide the problem here, but it is fragile and easy to forget when patterns are edited again. I prefer to anchor the pattern as ^(?:…)$. The engine then has to backtrack into the other alternatives to reach the end of the string. The non-capturing group keeps the anchors applying to the whole alternation. The identical pattern is repeated across many generated types, so each copy needs the same fix. Tests should accept 2-, 5- and 8-digit codes and reject 3, 6 and 9 digits and letters. They should also accept 6-digit station codes and 8–10-digit commodity codes.